When a shape is refreshed in a dialog that has no root dialog, the editor fails. It tries to read the root dialog's new property bag regardless. Such dialogs should still normalize and reinitialize the shape, just without merging settings from a root dialog that isn't there.

Right now the refresh path always calls Shape.ReadBag on RootDialog.NewPropertyBag. It then runs the "hack": it saves this dialog's current control values into a fresh PropertyBag and reads that too, so the local values win over the root's. After that come Shape.Normalize(5, 5) and Shape.Reinit(). When RootDialog is null, the first dereference throws, and the shape never gets normalized or reinitialized. I'll wrap both bag reads in a single null check on RootDialog. That keeps the documented ordering intact and leaves Normalize and Reinit unconditional.

I could keep the local-values read outside the guard. But the comment frames that read as an override on top of the root's bag, so I'm keeping the pair together. Whether dialogs without a root should still push their own control values into the shape needs a look.

A test should refresh with a null RootDialog and check that there is no exception and that Normalize and Reinit still run. It should also check that with a root present, local values still override the root's.